The subsidiary ledger (mayor auxiliar) lookup can only be filtered by one id or not filtered at all. Callers that need a specific set of accounts must load every record for the company and then discard most of them. The lookup should also accept a list of ids. Separately, after a record is saved, the returned object sometimes carries the wrong Id. It should return the id of the record that was just written.

The query builder puts the id condition in the middle of the WHERE clause. When `_lng_id > -1` it adds `CTA_MayorAuxiliar.id = ` plus that value. Otherwise it adds ` 1 = 1 `, so there is no id filter at all. I want a middle case: when `_lng_id` is -1 and `_lst_ids` is non-null with `Count > 0`, restrict to those ids. I will build that fragment with the existing `Funciones.Formar_ContenidoIN_ParaConsultaWhere` helper instead of joining the ids by hand, and wrap it in parentheses so it can't combine badly with the surrounding ANDs. A single id still takes precedence over the list. A null or empty list keeps ` 1 = 1 `, so current callers behave exactly as before. I still need to check how the helper handles a very long list, and that every caller passes `_lst_ids` or null. A test should cover: single id only, list only, both given (the single id wins), and empty or null list returning the unfiltered set.

In the save path, `l_obj_DevuelveLoGrabado.Id` is taken from `l_obj_CTA_MayorAuxiliar.id`. In this branch that entity's id is probably not the saved record's key, or not yet filled in. `_lng_id` is the id being worked on, so I will return that. A test should check that the returned Id matches the saved record.